The wizard tests repeat the same ending steps in several places: check that the form is on the final step, that Cancel is hidden, that Next closes the window, and that the form is disposed. One test also walks past the step it is checking, into Finish, before closing. Please tidy this so each test checks only what it is about. The end-of-wizard behaviour should be checked the same way everywhere.

Two tests end the same way. The network-drive test checks for States.Finish and CancelEndsOnFinishCancelAndCloses checks for States.FinishCancel. Both then assert btnCancel is not visible, click btnNext and assert form.IsDisposed. That shared ending says one thing: an end step leaves a single button, and that button closes the window. I'll move it into a private shared helper that takes the form and the expected state. Each test then states which end state it expects and calls the helper. I prefer a helper to a parameterised theory because the steps that lead to each end state are quite different.

The floppy test that reaches States.LabelFloppy and checks FloppyFiles also clicks Next once more and asserts Finish before it calls form.Close(). That check has nothing to do with the floppy contents. The finish path is already covered elsewhere, so I'll stop that test once the floppy files are checked and close the form there. Closing the form from LabelFloppy should still work, but that is worth confirming. The helper should fail clearly on a wrong state before it clicks anything. Each caller passes its own expected state.